Instances from JalviBexDynamicType<T>.NewInstance() fall short in two ways for tests that build company-file records.

First, an entity may expose an amount-like value through an interface-typed property. That property starts out null, so every test has to create and assign it before setting its fields.

Second, an interface may declare a read-only property, such as an IEnumerable Lines, that only widens a settable property of the same name, such as an IList<TLine> Lines. Reading it should return whatever the settable one holds; it should not behave as a separate or mismatched member.

Both should work out of the box, so journal and other service tests can fill records through dynamic and read them back through any interface.

Today NewInstance builds a type that implements T and its interfaces, one interface at a time. The first time it meets a property name, it defines a public auto-property for it and records it in publicProperties. When a later interface declares the same name with a different type, it takes the mismatched-type branch. The generated constructor only initialises collection-typed fields, to an empty List or Dictionary. Every other reference field, including interface-typed ones, stays null.

The widening case breaks because of ordering. If the read-only IEnumerable Lines is seen before the settable IList<TLine> Lines, the public property takes the wider, read-only-facing shape. The settable declaration then lands in the mismatched-type branch. Even when the order is favourable, the read-only one still goes through that branch instead of simply reading the settable property's field. My plan is a pre-pass over all interfaces that lays out every settable, non-static, non-indexed property first. The real storage then always has the settable type. During the main pass, if a property has no setter and its type is assignable from the stored type, I emit an explicit implementation that loads the shared field and returns it, and move on.

I restrict this to read-only properties that only widen. A settable property with a conflicting type, or a read-only one that narrows, still goes to the existing mismatched-type branch, and I leave that branch alone. When two settable declarations share a name, the pre-pass keeps the first one it meets, which matches the first-wins rule the main pass already uses.

For owned values I want to tell an amount apart from a reference to another entity. A referenced business event, for example, should stay null until a test sets it. The rule I settle on treats an interface as owned when every property of the interface and its base interfaces is a value type, none of them is named Id, and at least one has a setter. The constructor fills such a field by calling JalviBexDynamicType<FieldType>.NewInstance(), which I get through MakeGenericType. This cannot recurse without end: an owned value's properties are all value types, so none of them can itself be an owned interface. Nullable and DateTime members count as value types, which fits amounts and dates. An interface with no properties at all is not treated as owned, because it has no settable property.

I also update the summary on NewInstance to describe both behaviours. Callers such as the new service tests that use New<T> and set members through dynamic probably depend on both.

Tests should check several things. A generated type with both an IList<TLine> Lines and a read-only IEnumerable Lines returns the same list object from both views, whichever interface order is used. An amount-like interface property is non-null on a fresh instance, and setting its value through dynamic sticks. An interface-typed property whose interface has an Id stays null. An interface with only read-only properties is not auto-created. And a narrowing or setter-bearing conflict still behaves exactly as it did before.